In the happiness tutorial step, every happiness change after the slider is full hides the finger again and adds another listener for the experience event. The step should react only the first time the slider fills, and should stop listening once the tutorial object is gone.

Right now the Happiness subscription checks whether the HappinesButton slider value is at least StepCompleteSliderValue. Every time that holds, it calls HideTutorObject and subscribes to TutorView.Slider.ExpStapSubject. Happiness can keep changing after the slider fills, so each change stacks another ExpStapSubject subscription. Each of those can call observer.OnCompleted. None of them is tied to any lifetime, so they outlive the tutor object.

I'll add a tutorObject.activeSelf check to the condition. HideTutorObject probably deactivates the object, which makes the hide-and-subscribe branch run only once. That is cheaper than adding a separate flag. I'll also attach the inner subscription to tutorObject with AddTo, like the outer one, so it is disposed with the object. This depends on HideTutorObject really deactivating tutorObject, which still needs a look. A test should raise happiness several times past the threshold, fire ExpStapSubject, and confirm that completion happens exactly once.